The Profinet configuration model hard-codes its defaults and the "auto" duplex and speed values as bare numbers. Its default IP address, subnet mask and gateway are hex literals that duplicate, in a different form, the defaults the Ethernet configuration uses. A reader cannot tell that these numbers mean "auto" or "factory default", and the two models could drift apart without anyone noticing. The Profinet defaults and auto values should come from the same named sources as the other models. Behaviour and stored values must stay exactly as they are.

Right now the Profinet model's EmptyConfig sets Speed and Duplex to 0, IPAddress to 0x6401A8C0, SubnetMask to 0xFFFFFF and Gateway to 0x0. The copy-to-structure method and LoadFromStructure both test for 0 to mean auto and write 0 back. Everything else is normalised: DuplexFull and SpeedHundredMbps are kept, and other values fall back to half duplex or 10 Mbps. The same class already names DuplexFull, DuplexHalf and SpeedHundredMbps, so the bare 0 is the odd one out. The Ethernet model already writes Duplex = DuplexAuto, but it spells the same IP and mask defaults as decimal literals (1677830336u and 16777215u), which equal the hex values here. Nothing fails today. The risk is that the two sets of defaults drift apart and that readers misread the numbers.

I'll switch each 0 to SpeedAuto and DuplexAuto. I'll also make the three network defaults read from the shared Constants class in SelraNia.Resources, which the Ethernet, Modbus and J1939 models are being moved onto as well. That keeps a single definition, and I'll keep the little-endian comment because it explains the byte order. I prefer named values over a local private default in this class, since a local copy would just move the duplication.

Before relying on SpeedAuto and DuplexAuto, I need to confirm they are visible in this class and equal 0. Otherwise the meaning of values already stored on devices shifts. The shared IP, mask and gateway values must equal 0x6401A8C0, 0xFFFFFF and 0, and their types must assign cleanly to the uint properties. A test should check that EmptyConfig produces exactly these values. It should also round-trip duplex and speed through the copy and load methods for auto, full or 100 Mbps, half, and an out-of-range value, and confirm the out-of-range value still normalises to half duplex or 10 Mbps.